On the head unit screens, opening Settings does not reliably show its own background. The first frame draws whatever Radio_Baseplate last held, which is nothing on a first visit or the wrong plate after another screen. Separately, when the radio is started on its default station (channel 1, 90.2), a leftover equaliser direction state from an earlier visit carries over. Settings should show the Settings/Equaliser baseplate from its first frame, and starting the radio should start from a clean equaliser state, on every screen size.

In SettingsMenu the first statement draws Radio_Baseplate full-screen, and only a few lines later is Radio_Baseplate loaded with TM_Equi&Setting_Baseplate_Andoid1280. On the first frame in Settings the draw therefore uses whatever the field held before. That may be null, so no background is drawn, or a texture some other screen put there. From the next OnGUI call on it looks right, because by then the field holds the settings plate. The fix is to move the full-screen draw so it comes right after that assignment. I keep it before the arrow and black textures are loaded so the background still goes under everything drawn later. I would rather not drop the per-frame Resources.Load calls or load once in Start. That is a wider change, and the draw order is the actual bug.

The two branches that switch the radio on set RadioChannal to 1, activate Tatasong and set CurStationCode to 90.2. They leave EquaDir untouched, so its value probably carries over from the last time the equaliser was used. I reset it to false alongside the other state in both branches. The exact meaning of EquaDir is not clear from the name, so I only restore its default.

The same code exists in the 800×480, 1024×600 and 1280×800 scripts, so each gets the same reorder, and the 800×480 script also gets the same EquaDir reset. A test should enter Settings and check that the first texture drawn on that very frame is the TM_Equi&Setting baseplate. It should also check that the radio turned on after using the equaliser starts from the default equaliser state.